When the backup/recover service posts its Start message, and when the health center gets a Refresh, the "no related message" slots are filled with a bare literal 0 rather than a named MessagesId value. This hides intent at every call site and ties the code to whatever 0 happens to mean in the enum. The calls should say explicitly that no secondary message applies, and they should read the same way across the service.

Three places in this class call Context.Messages.AddMessage with BackupRecoverImpl.ApplicationId and MessagesId.Start. They are the startup path, the path that saves ServiceData and resets the EvleviaError severity to Info, and the WindowsEventLogWatcher callback for FileHistoryLogSource. Each one passes 0 as the third argument. That slot appears to hold a second MessagesId, so the 0 probably converts implicitly to the enum and means "none." The health-center Refresh calls elsewhere in the service do the same thing with two zeros. The problem is readability and fragility. A reader can't tell what 0 stands for, and the code quietly depends on the enum's zero value being the "empty" one.

I'll pass MessagesId.None in every such slot, here and in the Refresh calls, so all call sites say the same thing. I'm not adding an optional parameter or a separate overload. Keeping the argument explicit matches how the calls already look and keeps the change small. I still need to check that MessagesId.None exists and that its value is what consumers treat as "no message." If it isn't 0, the messages on the wire change, and readers of these messages may need updating. A test should assert that the Start message posted at startup and from the event-log callback carries MessagesId.None as its secondary id, and that the severity state is unchanged.